A level cannot be finished end to end today. When the closing cut scene ends, nothing brings up the results screen. Leaving the results, or quitting a level, does not bring the player back to the level map, and retry does not restart the level. When the game moves away from a level, the level's extra scenes (environment, controls, transitions) stay loaded alongside whatever comes next. Finishing a level should show its result with the energy top bar. Leaving should return to the map, retry should reload the level, and nothing from the old level should remain loaded.

The system root subscribes navigation signals to handlers that call Show with a target scene and a top bar state. Show unloads the current scene, records previous and current scene, and loads the next one additively. OnLoadLevel shows EScene.GameKernel with "EmptyState", and the cut scene and cinematic signals are already wired. The signals that end a level are not handled here: ON_SHOW_RESULT_FROM_CUT_SCENE, ON_EXIT_RESULT, UNLOAD_LEVEL and RETRY_GAME. Because nobody listens to them, a level can start but can never reach its result or lead back anywhere.

The wiring is simple. I add OnShowResult, which shows EScene.Result with "EnergyTopbar". ON_EXIT_RESULT and UNLOAD_LEVEL both go to the existing OnShowLevelMap. RETRY_GAME reuses OnLoadLevel, because a retry is the same as entering the level again. Every AddListener needs a matching RemoveListener in the teardown, next to the existing ones, so that nothing is left holding a stale handler.

The harder part is cleanup. UnloadScene(currentScene) unloads only the kernel scene, but the level probably loads more scenes on its own: the environment, controls and transitions. Those stay behind and pile up with each retry. I could make the level report what it loaded, but that needs a registry in level code I would also have to keep in sync. Instead, when the scene being left is GameKernel, I walk SceneManager.sceneCount from the end and unload every scene except System, Preloader and Topbar. I walk backwards so that removing a scene does not disturb the indices still to visit. This list of scenes to keep is the risk. Any other persistent scene that is resident while a level runs would be torn down, so I need to check which scenes are meant to stay loaded during gameplay. The next scene is loaded after this sweep, so Result or the map is not caught by it.

The sweep runs only when leaving GameKernel. Going from Result to the map does not trigger it, and by then there should be nothing level-related left anyway. Retrying from Result reloads GameKernel into a clean set of scenes. SceneManager.UnloadScene is the old synchronous call. I use it so the old scenes are gone before the new load starts, but it may log obsolete warnings, and that needs a look.

Tests should play a level through its cut scene and check that the environment scene and the shooting HUD are present. They should then score enough to trigger the closing cut scene and assert that "Scene Result" appears after it. Rewards, stars and unlocking the next level can be checked at the same point, and the log should contain no exceptions. Ideally a test also confirms that only one environment scene exists after a retry.